When a player taps a buy button on the menu's countdown banner and the purchase is declined, the banner should not freeze or switch ads off. The countdown should keep ticking and the ad should still come up, and a test should guard this.

The menu tests already cover the offline case, where a buy from the banner pauses the countdown until the banner is closed. The declined case needs different handling and has no test. A refused purchase should not leave the banner stalled as if waiting for a result, and it must not count as a purchase that turns ads off. I am adding a test next to the offline one instead of folding both into a single parameterised test, because the expected outcomes differ: one pauses, the other resumes.

The test starts the menu with the banner, waits 1.5 seconds, then calls BuyINAPPItemsCombo2 on the BannerController. It checks that the output reports "declined" and takes a snapshot of BannerText. After 1.3 more seconds, enough for at least one tick, the text must have changed. After another 12 seconds the scene must still be "menu", and AMEvents.Ad.Banner.IsAdDisabled() must be false, so the decline leaves the ad flag alone.